When a related node is identical in the pending draft and the current program, the editor still decides whether it needs re-evaluation by checking its parameters and input assets. That check compares the draft's raw parameter entries against the current program's resolved values, so an unchanged parameter can look changed. It also fails outright when a referenced name has no resolved value. Asset changes are judged from sources other than the two programs' own input lists. Nodes should count as changed only when a parameter's resolved value or an input asset record actually differs.

Right now, once before looping over the related nodes, I resolve the current program's parameters into `values`. When the draft holds a node that serialises identically, I skip it unless a referenced parameter or asset differs. The parameter test compares `pending.Parameters.GetValueOrDefault(name)` against `values[name].Value`. That puts a raw draft entry next to a resolved current value, so a parameter whose stored form differs from its resolved form, or one the draft leaves to a default, can be reported as changed when nothing changed. The indexer also throws if `values` has no entry for a referenced name. The asset test reads `pending.Assets` and `state.Inputs.Assets`, which are not the input lists the programs carry.

The fix is to compare like with like. I resolve the draft once, before the loop, into `pendingValues` through the same `CadProceduralGraph.ResolveParameters` call. Then I compare `pendingValues.GetValueOrDefault(name)` with `values.GetValueOrDefault(name)`, so a name missing on both sides counts as unchanged and no longer throws. For assets I look up the entry with the matching id in `pending.Inputs` and in `state.Program.Inputs` and compare the two. That relies on the asset type having value equality over id, name, kind and revision. It is probably a record, but I still need to check, because reference inequality would flag every asset as changed.

A test should pin several cases. It should cover an identical node whose parameter resolves to the same value while its raw entries differ, and a node referencing a parameter that exists on neither side. Both should be skipped. A changed resolved value, and an input asset whose revision differs, should each count as changed.